The injection item's script in Assets.Scripts.Items uses opaque local and field names. The sprite renderer is `sr`. The counter behind the Health ticks is `percent_1`, which looks like a leftover duplicate of `percent`. The pony list in the nearest-pony search is called `items`. Readers have to work out what each one holds, and the doc comments repeat the confusing names. I'd like these identifiers renamed so they say what they hold, with comments updated to match. Behaviour, serialized fields and timing must stay exactly as they are. This is part of a wider naming cleanup across the item scripts.

Right now the script caches its SpriteRenderer in `sr` during Awake and later sets `sr.sprite = sprites[(int)percent]`. While `injected` is true, each frame adds `injSpeed * Time.deltaTime` to both `percent` and `percent_1`. When `percent_1` exceeds 1 it is reset to 0 and the pony gets one Health through `AddProperty`. The nearest-pony search copies `PoniesManager.Instance.Ponies` into a local named `items` and keeps the pony whose head is closest. None of these names is wrong. They just hide meaning: `percent_1` reads like a typo of `percent` when it is really the Health accumulator, and `items` suggests play items rather than ponies.

I'll rename them to `spriteRenderer`, `healthPercent` and `ponies`. That matches the other scripts in this cleanup, such as `toughness` becoming `suckCount` and `sd` becoming `stableData`. I'm not going to restructure the logic. For example, I won't derive the Health ticks from `percent` instead of keeping a second counter. Doing that would change how the overshoot is dropped, and so whether one or two Health are granted. The goal here is names only.

All three identifiers are private or local, so no serialized field or outside caller should depend on them. Still, I should search the project for any reflection or string reference to `sr` or `percent_1` before I call this safe. The summary comment and the overshoot comment mention `percent_1` by name, so they need updating, or they will point at a field that no longer exists. Any test would be a regression check that behaviour is unchanged: the same number of Health grants for a given `injSpeed` and contact time, the same sprite index across the two units of `percent`, and the same nearest-pony choice. An empty pony list should still return null.